The getter that chooses which property-grid interval interface to use for each display mode keeps its result in a local named `klass`. The name is unclear and reads like a workaround for a reserved word. Rename the local so the code says what it holds. Behaviour must not change.

The getter starts with `typeof(IPropertyGridIntervalCustom)` as the default. It then checks `Owner.DisplayMode` against the Led, Text and LedAndText constants and replaces the default with the matching interface type. The comment already says that any other mode falls back to the custom interface. The logic is correct. The only problem is the local `klass`, which tells a reader nothing about its role and looks like a dodge around the `class` keyword. Since the variable holds the type of the grid item, `itemType` fits and matches the comment above it.

I considered a switch or a direct return in each branch. I am keeping the if/else chain and the single return so this stays a pure rename. That keeps the review trivial and the fallback path the same. The local is used only inside this getter, so nothing else in the file needs to change. Existing tests should still cover each of the three modes and the default, and the results must be the same as before.